The differential backup keeps its own full copy of the single-VM backup routine: loading the configuration, downloading every disk, saving the disk list, and writing the run into the backup INI. The incremental backup does the same work with its own code. Every fix or behaviour change to the incremental path has to be repeated here by hand, and the two have likely drifted already. A differential run should behave exactly like an incremental run with every disk and no snapshot, and it should still appear as a "D" backup in the status log.

Today `MakeBackup` does everything itself. It starts a stopwatch and loads the VM configuration through `VirtualMacineOperations.GetVirtualMachineConfig`. It lists disks with `OperationManager.GetVMDisks`, resolves the VM name, and writes BackupType "D", VMName and VMID to the status info. It checks for a user abort and saves the VM config into `destinationPath`. It then downloads each disk over `_sshClient` and stops on the first failure or abort, saves the disk configuration file, and on success writes Last under the CONFIG section and Date, DiscCopied, TotalByteSaved and Milliseconds under the section named by `_backupCount` formatted as "000". Every failure maps to a `JSONManager.PrepareErrorToSend` reply, and a null reply means the configuration could not be loaded. The class summary already says it works "in the way of IncremetalBackup", so this body is a hand-kept twin of that routine.

The trouble is the duplication, not any one bug. Any change to pipe status codes, abort handling, error codes or INI keys in the incremental path has to be mirrored here, and nothing enforces that. I would rather have one implementation and let the differential case be a particular way of calling it.

So I construct an `IncremetalBackup` from the fields this class already holds: `_backupCount`, `_apiClient`, `_ticket`, `_sshClient`, `_Node` and `_Vmid`. I pass null where the snapshot goes, then `_BackupConfigFile`, `_DestinationRootPath` and `_disasterCopyPath`, and false for the final flag. I call its `MakeBackup(destinationPath)` and return its reply unchanged. That matches what the current code does: every disk and no snapshot. As I read it, the false flag means no earlier copy is moved aside, which is what a differential run wants. I still need to confirm the parameter order and meaning against the `IncremetalBackup` constructor before relying on it. I considered a shared base class or a static helper both classes call. Delegation is smaller, touches nothing outside this file, and keeps `IncremetalBackup` as the single source of truth.

The incremental routine probably writes its own BackupType value, so I write BackupType "D" after it returns, and the last write wins in the status info. That changes the timing. Today "D" is written only after the configuration loads. With delegation it is written at the end, even when the configuration cannot be loaded and the reply is null. I think that is acceptable, and arguably more consistent. I also need to check that `IncremetalBackup` writes VMName and VMID the way this code did, and that it records the same INI keys under the same section. Otherwise the restore and listing code that reads `_BackupConfigFile` could see a different shape for "D" runs. If the incremental routine also records a type in the INI itself, that value would still be the incremental one, and I need to look at whether anything reads it.

Nothing else in this file should change beyond the summaries. The class comment loses the "every disk, no snapshot" wording, which moves to the method doc, and the method doc now says it returns whatever the incremental run returns. Callers keep the same signature and the same possible replies: an error, an abort result, data, or null.

A test should run a differential backup against a stubbed API and SSH client and check three things. The reply equals what `IncremetalBackup` would produce for the same inputs with a null snapshot. The status info ends with BackupType "D". The INI section for the backup count holds the same keys as before. It should also cover a failed disk download and a user abort, to pin down that those error and abort replies pass through unchanged. Finally it should check that no snapshot is requested and no prior copy is moved when the flag is false.